Test helpers for reading the newest toast or dialog, typing into fields, signing up and restarting the player are copied or borrowed across test classes. The tank tests reach into the daily tests to get them. Each class should get these from the common test base instead, with one consistent behaviour.

Right now TankTests defines Toast and Dialog as thin forwards to DailyTests' internal statics. DailyTests builds them on its own Last(parent), which returns the newest child. AccountTests keeps its own copies of Last(parent, text), Dialog, Piao, Type, SignUp and a Rerun that logs out and restarts. So the tank tests depend on a sibling test class, and the definitions differ. DailyTests' Toast assumes the newest gold_pos child is a piao_box2. Its caller then has to check the name itself and fall back to "Text_piao_box 1". I'm moving all of these into GameTest as protected statics. There, Toast picks the last child named piao_box2(Clone), or null, so callers can fall back with ??. Restart also gets an online flag that sets Application.stubReachable.

With that in place, TankTests only needs its two forwarding lines deleted. Its calls to Toast() and Dialog() resolve to the inherited ones. In AccountTests, Rerun becomes Restart and Piao becomes Toast. I still need to check that dropping the explicit BmobUser.LogOut is fine. The new doc comment on Restart says the SDK session lives in memory only, but I haven't verified it. Tests should pin down the existing tank toast and dialog texts, which should be unchanged.